The connection grid misbehaves in a few ways. When a user renames a connection and the new name is refused, or the rename fails, the grid keeps showing the rejected name even though the stored connection still has the old one, and failures are silently ignored. The view also leaks resources over time: a fresh blank image for every "not connected" row update, and the settings dialog is never released. Row updates from connect and disconnect events can also target the wrong row. The grid should always match the real connections, and errors should be reported.

Right now the rename handler sets `FriendlyName` on the modifiable connection and calls `ValidateConnectionParameters`. If validation fails it just returns, and if anything throws, an empty `catch (Exception)` swallows it. In both cases the cell keeps the text the user typed, but `CommitChanges` never ran, so Fuse still has the old name. The user sees a name that doesn't exist, and a failed rename leaves no trace. The old value is already kept in `_currentCellValue`. On the refusal path and in the catch, I'll write that value back into the `CELL_NAME` cell of `e.RowIndex`. In the catch I'll also pass a wrapped exception, with a short message about the failed rename, to `ReportException(..., true)`, so the failure is shown and not lost.

The blank icon for a row with no product is created with `new Bitmap(1, 1)` every time `UpdateConnectionRow` reaches that branch. That runs on every connect or disconnect event for every such row, and the old bitmaps are never disposed, so GDI handles pile up. The image is always the same 1×1 blank, so one static readonly bitmap shared by all rows is enough. I won't dispose the old cell value when I replace it, because a cell may hold the shared image or a product icon that other code might own. A single shared instance avoids that question. The advanced configuration view has the same pattern and gets the same treatment.

The connected and disconnected handlers call `FindConnectionRowIndex` on the event thread, then `Invoke` a delegate that indexes `connectionsDataGrid.Rows` with the saved index. Searching the grid off the UI thread is a cross-thread read. The index can also be stale by the time the delegate runs on the UI thread, if rows were added or removed in between, and then the wrong row gets refreshed. Doing the lookup inside the delegate keeps the search and the update together on the UI thread. Exceptions thrown inside an `Invoke`d delegate come back to the caller, so a connection with no row should still land in the existing catch and fall through to the service-adapter paired-connection path. The paired-connection branch also computes its index early, so it gets the same change.

The settings dialog opened from the grid is shown and then left alone. A form shown modally is not disposed when it closes, so each opening leaks its window resources. I'll dispose it right after it returns, before the loop that refreshes the rows. Nothing after that point should touch the dialog. That needs a quick check that no later code reads settings back from it.

Other pieces change alongside this. The advanced view needs the same icon and lookup fixes. The message form needs to dispose the bitmap it makes from its icon. The splash dialog's close path needs a guard against a form whose handle isn't created yet. Those are separate files, but they address the same resource and threading problems.

For tests, the main point is renaming. Renaming a row to a name already in use, and answering No to the warning, should leave the grid row showing its old name, "Spare", and Fuse's connection still named "Spare". The dialog text should mention the clashing name. A later valid rename to "Bench" should still reach Fuse and show in the grid. Connect and disconnect handling should keep updating the right rows, which the existing grid tests should still cover.